The judge endpoints no longer build against the updated shared contracts and state services. The contracts have renamed their enum values, and there is no longer an "unknown" judge type. The judging-state and OVR input update methods now need each caller to say whether a change should be passed on, or only recorded locally because it already came from OVR. Help requests, score confirmations, component scores, deductions and element GOEs sent from a judge's device must still reach OVR and the other clients as before. Changes that come back from OVR must not be sent out again.

The judge controller builds a JudgeDto for the help request, scores-confirmed and deductions endpoints with Type set to JudgeType.Unknown. The shared contracts now drop that value; the same rename appears in ScoringHub and HubClientList, which fall back to JudgeType.NotAssigned when a client's type can't be parsed. A judge identified only by order from a URL is in the same situation, so NotAssigned is the correct replacement here. The component-score and element-GOE endpoints build a JudgeDto with only Order set, and those stay as they are.

The bigger problem is the signature change. UpdateHelpRequest, UpdateScoresConfirmed, UpdateComponentScores, UpdateDeductions and UpdateElementGoes now take a trailing boolean. The recording state's comment calls it the forward flag and says it is the only thing that differs between calls. OvrInput passes false when it resets scores-confirmed or help-request state in response to OVR, since those changes came from OVR and must not be echoed back. The expert deduction controller already passes true to UpdateDeductions for a request that starts at a client. Every call in this controller also starts with a judge's device, so each one should pass true. A default parameter value would let callers slip through without choosing, which is the mistake this API change is meant to stop, so I'll pass the flag explicitly.

Help requests and score confirmations update the judging state inside a ContinueWith, after the OVR call returns. That structure stays the same. ScoresConfirmed still only updates the state when t.Result is non-null, and it uses the ScoresConfirmed value OVR returned. The only change is that both continuations now pass true.

Other files need the same treatment. OvrInput's copy-then-UpdatePanelStatus path and the recording state's enum renames are part of this, and any remaining callers across the project probably need a look too. A controller test with a mocked OVR input and judging state should check that each endpoint passes true as the flag. It should also check that help and scores-confirmed build a JudgeDto with Type NotAssigned and with Id and Order equal to the route's judgeOrder. Finally, it should check that a null result from ScoresConfirmed leaves the judging state untouched.